When I lower a character's level, skills I had already raised stay above the cap for the new level. The displayed value and the IP spent on it are not brought down, so the character sheet shows points that could not legally be spent and the IP totals are wrong. Lowering the level should pull every skill down to its new maximum, refund the matching IP, and leave it there: pressing the increase button at the cap should not change the IP shown.

The Level setter on the character only stores the new value. Abilities such as Intelligence already get clamped when the level drops; an existing test shows Strength coming back to 8. Skills are different: nothing recalculates their caps or values on a level change. A skill entered at its old cap therefore keeps that value and its IP cost after the level goes down. The fix I plan is to call Recalc() from the Level setter, so the same path that clamps values elsewhere also runs on level changes. I prefer that to patching the UI handler for selLevel, because then the model stays consistent however the level is set.

While I'm in the cap code, I'll change how the base-skill contribution is summed. Right now each term is multiplied by Percentage / 100.0 separately. I'll accumulate skill.Value times Percentage and divide by 100.0 once afterwards, in both places that compute it. That probably reduces floating-point drift that could knock a cap off by one. In the existing max-abilities test, I'll add a check that BiologicalMetamorphosis under "Nanos & Aiding" shows a maximum of 12. I'll also make CharacterPageTests.Selector internal so this test class can find a skill selector by name.

The new test uses a Nanomage Doctor at level 19 with Intelligence 500. It enters 999 into ComputerLiteracy and expects the value to clamp at 140. It then drops the level to 11 and expects Intelligence at 39, plus both the maximum and the displayed value of ComputerLiteracy at 69. Finally it records lblIP, presses btnRight once, and checks that the IP text does not change. That pins the refund and shows that the cap really holds.